The saver window keeps the platform window info as a long-lived member even though it seems to matter only while the GL context is being set up at load time. I want that state confined to setup so the class carries only what it actually needs between frames.

Right now the Saver class declares the IWindowInfo wi field next to the GraphicsContext gc. OnLoad fills it after Toolkit.Init(): on Win32NT it comes from Utilities.CreateWindowsWindowInfo(Handle), and on other platforms it goes through a reflection path that starts with the XplatUIX11 type. As far as I can tell, its job is to hand the native window to the context during setup, so keeping it as a field only makes the object's state look larger than it is.

My plan is to make wi a local declared in OnLoad right after Toolkit.Init(). Both branches of the platform check must still assign it before first use, or the compiler will refuse the local, which is a useful check in itself. Before I do this I still need to look through the rest of the class for any other use of wi, such as a later MakeCurrent, SwapBuffers or resize path. If one exists, that code should use gc or be reworked, not bring the field back. Behaviour should not change, so the test is that the saver still creates its context and renders on both Windows and X11.